The private field behind the UseWindowsAuthentication property is misspelled as useWindowsAuthetication. That makes the settings code awkward to search and read. It should be spelled correctly, and the public property and its default of true must not change, so callers notice no difference.

The settings class stores the Windows-authentication flag in a private field named useWindowsAuthetication, which is missing an "n". The public UseWindowsAuthentication property reads and writes this field, and the reset/initialisation routine sets it to true. Only the private name is wrong; the property is already spelled correctly. So I can rename the field inside the class without touching any caller. I'd rather rename the field than replace the property with an auto-property. Keeping the explicit backing field leaves the class consistent with its other private fields and leaves the explicit default assignment in place.

The field is referenced in the getter, the setter and the default assignment, and all of them need the new spelling. I still need to check whether any serialization or reflection code depends on the private field name. The property name and the default of true stay the same. A quick test should confirm that a freshly reset instance reports UseWindowsAuthentication as true and that a value set through the property reads back unchanged.